Two layout faults in the generated UI. On If and While blocks the register dropdown cmbTgt1 and the comparison dropdown cmbSelect1 sit at the same spot, so one covers the other and the user cannot click the register dropdown to pick which register is compared. In the options dialog, the "use toio blocks" label stays visible where toio is not offered, because only the toggle hides. Both controls should be usable on If/While, and the whole toio row should hide together.

The block property panel builds cmbTgt1 and cmbSelect1 both at x 90, y 20, 100 by 42. For most blocks only one of them is shown, so the overlap never mattered. If and While, though, show cmbTgt1, cmbSelect1 and the first source field together. The later-built cmbSelect1 probably lies on top and takes the clicks, so the register can't be chosen. The first source row starts at y 100. I'll stack the three in rows: cmbTgt1 at y 16, cmbSelect1 at y 58, each 42 high, so cmbSelect1 ends right at 100. That gives three clear rows and leaves the source rows where they are. cmbTgt2 sits at y 60 and overlaps the new cmbSelect1 position. I believe no block shows both, but I need to confirm that against the code that toggles visibility.

In the options dialog, the toio line is built with row("UseToioBlocks"), and pnlUseToioBlocks is placed inside that row. The panel holds only tglUseToioBlocks, so the row's own label is probably outside it and stays visible when the panel is hidden. Instead of also hiding the row from the visibility code, I'll create pnlUseToioBlocks directly on the dialog at the current y, 960 wide, and advance y by 55 myself. I'm assuming row() does the same step, and that needs checking so the spacing stays even. Inside the panel I'll put lblUseToioBlocks at x 0, 300 wide, and move the toggle to x 310. Then one SetActive hides the whole line. The lblUseToioBlocks resource string has to exist.

The test should build an If in advanced mode, open its cmbTgt1 by clicking it, pick the "R2" item by its on-screen rectangle, then run. It should assert that the branch taken matches comparing R2, not R0. That proves the dropdown is reachable and that the choice takes effect.